Calling StopEffect on the alpha fade effect before PlayEffect has ever run throws. Calling PlayEffect again after a stop starts a second looping fade that runs beside the paused one. Play after Stop should resume the same fade, and Stop before Play should simply do nothing.

Today PlayEffect always builds a new tween: it fades the Image alpha to 0 and back, looping forever with Yoyo, and keeps it in cur_tweener. StopEffect calls cur_tweener.Pause() with no check, so before any PlayEffect it dereferences null. A play, stop, play cycle creates a second infinite fade on the same Image, while the first stays paused and is never killed. The fix is to resume the existing tween. When cur_tweener.IsActive() is true, PlayEffect calls Play() and returns. IsActive already covers both null and killed tweens, so a killed tween still falls through to building a new one. StopEffect gets a null guard.

I considered killing and rebuilding the tween on each play. I reject it because it would restart from the current alpha rather than continue the cycle. ScaleEffect gets the same treatment, since rebuilding there compounds the scale. A test should check three things. Stop before Play must not throw. Play, Stop, Play must leave exactly one active tween on the Image. After a Play, the looping fade must still be running.